The inventory entry form still picks its behaviour by comparing the processing-type combo index against an older set of named values, and it finds spreadsheet columns through an older set of field constants. The rest of the screen code, including the new routine that maps a denku code to a combo index, now uses one shared naming for combo positions and spreadsheet fields. The form should use that same naming throughout. Then the denku list, the column headings, the full-weight column and the required-field checks line up with the rest of the screen. The form must behave exactly as it does today for each processing type.

Right now the form branches on cboSyoriKbn.SelectedIndex in several places, and every comparison uses enSyoriKbn members. The first is the denku combo setup. SonotaHenkou limits the list to the code in the selected item's Tag, and ZaikoChousei limits it to 711, 712 and 790. Next come the quantity and weight headings. The full-weight column is shown only for stock adjustment. NyusyutuCho, Nyusyu, Syukko and SonotaHenkou each get their own heading text, and everything else falls to "数量" or "重量". Last is the input check. Not_Select gives "処理区分を選択して下さい。", and the warehouse-required checks are keyed on Nyusyu, Syukko and NyusyutuCho. Columns are reached through m_SpdInfo.Fld(spd1_enc.FULL_WEIGHT), Fld(spd1_enc.SURYO) and Fld(spd1_enc.WEIGHT).

The problem is that the surrounding code no longer speaks this vocabulary. The new routines for this form, such as GetSyoriKbnIdx, return SyoriKbnIdx.UnKnown when no combo item's Tag matches a denku code. The other screens are moving their field lookups onto fldId members, for example fldId.SUR, fldId.JUR and fldId.DENKU_CD. If this file keeps enSyoriKbn and spd1_enc, the same combo position goes by two different names. The "not selected" test here could also drift away from the sentinel that GetSyoriKbnIdx hands back. The enum and constants are probably retired along with the other screens, which would leave this file unbuildable, but I still need to confirm that.

I'll map each old name to its counterpart and keep every branch body as it is. SonotaHenkou becomes SyoriKbnIdx.Tana, ZaikoChousei becomes Furi, NyusyutuCho becomes NyuSyukko, Nyusyu becomes Nyuuko, Syukko stays Syukko, and Not_Select becomes UnKnown. For fields, FULL_WEIGHT becomes fldId.Hin_TANI_JUR, SURYO becomes fldId.SUR and WEIGHT becomes fldId.JUR. I considered keeping enSyoriKbn as an alias of the new values, but that keeps two names for one thing, which is the confusion I'm removing. Comparing against Tag strings directly would also mean rewriting logic the other code already expresses through indices.

The risk lies entirely in the numbers behind the names. The SyoriKbnIdx values have to match the order in which cboSyoriKbn is filled. UnKnown has to equal whatever SelectedIndex reports when nothing is chosen, or the required-selection error will never fire. I need to check both against where the combo items are loaded. The same applies to fldId.Hin_TANI_JUR, fldId.SUR and fldId.JUR: each must resolve to the same m_SpdInfo.Fld entry the old constants did. Otherwise a heading or the visibility flag lands on the wrong column. Case Else has to keep catching stock adjustment and any unlisted type, so Furi must not collide with one of the four labelled cases.

I should also search the rest of this form for leftover enSyoriKbn or spd1_enc references. I should check that the comments still read correctly. For example, the one under the Furi branch still says stock adjustment, so Furi has to be that position. ChangeSoukoVisible in the new partial file works on denku codes rather than indices, so it needs no change here.

A test should select each combo position in turn. For each one it should assert which denku codes appear in cboEditor_Denku and the text of both the quantity and the weight headers. It should confirm that the full-weight column is visible only for Furi. With no selection, the check should return the selection error with focus on cboSyoriKbn. For Nyuuko, Syukko and NyuSyukko, an empty warehouse code should return the matching warehouse error and move focus to the matching textbox, as it does now.